The main form's fields carry names that do not match what they hold. The restart button is called recordButton. The reboot button is playButton2. The standby button is standbyLabel. The power-action timer is blinkTimer, the audio-track timer is playButton, and the current channel field is StandbyChannel. Anyone reading the form or its tests is misled about which control does what. The fields should be renamed to describe their roles, and the tests that reach into the form by field name must keep passing against the new names, so the power and refresh behaviour stays covered.

The form holds its controls in fields whose names describe something else. HandleRestartClick toggles PowerStateRestart, colours recordButton with OnColor or OffColor, starts blinkTimer and disables the form. HandleRebootClick does the same with playButton2. The standby button lives in a field called standbyLabel even though it is a ToolStripButton. The channel currently playing sits in StandbyChannel. Other names are just as wrong: pictureBox is the record toggle, trackCounter is the audio track combo, and playButton is a Timer. I want every name to say what the thing is, for example restartButton, rebootButton, standbyButton, powerTimer, audioTrackTimer, audioTrackBox and PlayingChannel.

The tests use reflection through Get, Set and Call with string field and method names. The compiler will not catch a rename there; a stale string only fails at run time. So each test that names a renamed member has to be updated in the same step. The power test reads powerTimer and restartButton, calls OnPowerTimerTick instead of OnBlinkTimerTick, and checks standbyButton for the standby colours. The refresh test sets PlayingChannel. The audio track tests elsewhere move to audioTrackBox and audioTrackTimer. I still need to check that the tick handler is really renamed to OnPowerTimerTick in the form and its event wiring, or the Call fails. I also need to search the remaining test files for any old name left in a string.

The tests should keep asserting the same behaviour as before. Restart disables the form, turns on powerTimer and colours restartButton on. A tick re-enables the form and stops the timer. Standby colours standbyButton on, and a standby request turns it off. The powerstate requests still end in 3, 2, 5, 4 in that order. The expected values do not change; only the member names do.